Clean up a few spots in this file that produce compiler or analyzer noise. There is an unused local from a dictionary lookup, a temporary array that only gets copied into a field, and a vaguely named catch variable in the address fallback. The goal is tidier code and quieter warnings, with no change in behaviour.

Three small spots need attention. In the large-mail lookup, the bool result of `_largeMailList.TryGetValue(hash, out theItem)` goes into `foundIt`, which is never read. Only the `theItem` out value matters, so I can drop the local and keep the call. In the purview parsing, the result of `Split(delim, StringSplitOptions.RemoveEmptyEntries)` lands in `items` and is then copied straight into `_PurviewList`, so I can assign it directly. The comment above it about blanks and comma-only settings still holds.

In the address fallback, the catch variable `ex1` says nothing about what it holds. I'll rename it to `fallbackEx`, which reads better next to the outer `ex`. It still gets logged through `Logger.LogException`, and `result` is still set to "".

None of this changes behaviour, so existing tests should pass unchanged. The one worth confirming is a comma-only `PurviewLabels` setting, which should still yield an empty array.